The tree-view code that builds namespace prefixes, node labels and XPath strings is hard to read. A helper called `getPrefix` also numbers suggested variable names, so its name misleads readers at the variable-naming call site. A local named `namespac` actually holds a qualified element name. There is a stray double semicolon, tab/space inconsistency after `private`, a dead assignment and a needless temporary. I want these tidied so the code says what it does. Behaviour must not change: same prefixes, labels, XPath output and variable-name suggestions.

The helper `getPrefix` takes a dictionary and a key. If the key is new, it stores 0 and returns the key unchanged. Otherwise it increments the stored counter and returns the key with the counter appended, which gives "item", "item1", "item2". `CreateNsHash` calls it with "default" or the node's prefix to build namespace prefixes. The variable-naming code later calls it with `variableHash` and a suggested name taken from the selected node. The second use has nothing to do with prefixes. The method's parameter `prefix` and its local `prefix_1` push readers toward the wrong idea. The method really hands out numbered names, so `GetNumberedName` with parameter `name` and local `numberedName` fits both callers. It also matches the PascalCase used by the other private methods here, such as `CreateNsHash` and `ComputeXPathForNode`.

I considered splitting the helper into two purpose-specific methods, one for namespace prefixes and one for variable names. That would duplicate identical logic and change nothing for users. A single neutral name is the smaller and more honest fix. The doc comment above it already describes generic "key plus a counter" behaviour and still reads correctly after the rename. It also says the counter advances per namespaced element rather than per new namespace. That numbering behaviour is outside this tidy-up, and renaming the helper does not touch it. I update all three call sites: the two in `CreateNsHash` and the one in the variable dialog code.

In the element case of the tree-building switch, the local `namespac` holds either "prefix:localName" or just the local name. That value is the node's qualified display name, so `qualifiedName` is the right label, and the `TreeNode` constructor call uses it. The text-node branch ends with `new NodeData(nav.NodeType);;`, which contains a harmless empty statement that I drop. Both `ComputeXPathForNode` overloads have a tab between `private` and `string`, which I make a single space.

In the navigator overload of `ComputeXPathForNode`, the else branch sets `prefix = ""` before setting `nodename = localName`. The non-namespaced path never reads `prefix` again, so the assignment is dead, and the braces can go along with it. I still need to check that nothing later in that method reads `prefix` on every path. If something does, C# definite-assignment rules will reject the build, which makes this safe to verify by compiling. If the declaration turns out to initialise it, the emptied branch is simply a no-op.

The two context-menu handlers each copy `anode.Parent` into a temporary `tparent` only to read `.Text` from it. Reading `anode.Parent.Text` directly is clearer and behaves identically. A text node placed in the tree always sits under its element, so `Parent` is non-null there just as it was before. The whitespace after one `else` in the second handler is left as it is.

None of this should change observable behaviour, so tests should pin down the existing outputs. Repeated calls to the numbering helper with the same key should yield "item", "item1", "item2", and distinct keys should start unsuffixed. `CreateNsHash` over a document with default and prefixed namespaces should produce the same prefix map as today. Element labels in the tree should stay "prefix:local" for namespaced nodes and "local" otherwise. The XPath computed for a non-namespaced node should be unchanged. The suggested variable name for a repeated selection should still gain a numeric suffix, and selecting a text node should still use its parent element's label.